Email placeholder lookup for contract templates filters database queries by a return-value kind that the shared DatabaseQueryReturnValue enum does not define. Queries returning placeholder/value rows need one recognised kind, so email templates get their placeholder values filled consistently across services.

Today the email branch selects assignments for contractPlaceholderKey where the kind is Email and the TemplateId is either null or equal to emailTemplateId. It also requires DatabaseQueryReturnValue to be PlaceholderValuesByFormat. Both the contract DTO and the domain versions of that enum define only Dataset and Scalar, so the reference cannot resolve. The planner-activity code has the same problem with Placeholders, SpecialQuery and Basic. I am adding a single member, PlaceholderValues = 3, to both enums. I am pointing every placeholder-value caller at it, with SpecialQuery going to Dataset, instead of inventing a per-service name, because the domain and DTO enums must stay aligned.

Here I only swap the return-value condition. The Email kind, the null-or-matching TemplateId rule and the OrderBy that puts template-specific queries ahead of template-less ones stay as they are. Any stored settings that hold the numeric value 3 will probably map onto the new member, so the seeded configuration still needs a look. A test should check that for a given emailTemplateId only Email, PlaceholderValues queries are picked. It should also check that template-bound queries come first and that a non-matching TemplateId is excluded.